Two of the Mb data types return values that are too large by a factor of hmax. Their Calculate methods multiply hmax²/2 by b and also by hmax again, so the result scales with hmax³ rather than hmax². The one using (m − n) even has a code comment whose worked example shows the wrong figure. A third type checks that m ≥ n but accepts n = 0, even though its calculation divides by n. Results should scale with hmax², and n = 0 should fail validation with a clear German error message.

Two Calculate methods end with (Exp(hmax, 2) / 2) * b.CValue * hmax times a factor. In one the factor is (m.AbsValue − n.AbsValue), in the other m.CValue. The extra hmax makes the result scale with the cube of hmax, which does not fit the hmax²/2 · b form the results should take. I remove that single factor in both places. I also rewrite the comment's worked example: hmax = 2, b = 3, m = 2, n = 1 then gives 2·3·1 = 6 instead of 12. How hmax itself is chosen earlier in each method stays as it is.

In the third type, IsLocalValidm returns true when m or n is unset, and otherwise requires m.AbsValue ≥ n.AbsValue. Its own comment already notes that the division by n still needs n to be non-zero, and nothing enforces that today. I add a separate IsLocalValidn. It skips the check when n is unset, in the same way as the m check, and fails when n.AbsValue is zero. I keep it separate from IsLocalValidm so that a zero n is reported on its own even when m is unset. IsValid ANDs it in, and Validate appends "n darf nicht 0 sein!" next to the existing m message. Once n is non-zero, m ≥ n also keeps m non-zero, so I update the comment to say that.

Tests should pin the corrected values, with the example giving 6 for the (m − n) variant. They should check that n = 0 makes IsValid false and produces the new message. They should also check that an unset n still passes.